In the WXBug weather parsing, the local flag that records whether the feed title begins with "Live Conditions from " is named in a way that does not say what it tracks. Give it a name that describes what it detects, so the parsing branches read correctly and nobody misreads them later. Behaviour must stay exactly the same.

When the weather type is WXBug, the parser checks whether Title starts with "Live Conditions from ". If it does, it sets a boolean and strips that prefix from this.Title. The same boolean later decides two things: whether Overview is taken from the text between "<b>" and "</b>", and whether the loop that reads each "<b>Label:</b>value&nbsp;" pair runs. The flag is called HasMoreThanToday. That name hints at a multi-day forecast, but the only thing it records is that the item is a live-conditions item. A reader could easily think those branches are about forecast length.

I'm renaming the flag to IsLive at its declaration, at the assignment, and at both places it is read. Its default stays false, and every condition keeps its current logic. It is a local variable, so nothing outside this method uses it. Nothing needs a new test, since behaviour doesn't change. Existing parsing tests for live and non-live titles should still pass unchanged.